Adding and opening calculations and projects misbehaves in a few ways. A new calculation is named from the current count, so after deleting "Calculation 2" from three, the next one is a second "Calculation 3". Any name the user typed for it is ignored. Opening a recent project while the current one has unsaved changes can save the current work over the recent file. A file refused for its format leaves the window pointing at that file. Cancelling the open dialog can still raise the unsupported-grade question. New calculations should get unique names, and opening should never write to or adopt the wrong file.

Today AddNewModel raises NewModelName and then calls ProjectController.AddNewModel with "Calculation " plus Models.Count + 1. The count says nothing about which names are free. Deleting a middle calculation therefore produces a duplicate name, and whatever the user typed into NewModelName is never used. OpenRecentProject sets FileName to the chosen recent file before calling OpenProject. OpenProject first asks whether to keep the current project, so any save in that close step goes to the recent file's path. That overwrites the file the user meant to open with the project being closed.

For naming, I take the trimmed NewModelName when it is non-empty. If it is empty, or it matches an existing model name after trimming and ignoring case, I walk n upward from 1 and use the first "Calculation n" that is free. That refills gaps such as a deleted "Calculation 2" rather than jumping past the highest number. A typed duplicate falls back to this scheme instead of creating a clash. I clear NewModelName after adding so the next add does not reuse the old text. I considered keeping the count and retrying on a clash, but scanning for the first free number is simpler and gives the predictable gap-filling result.

For the recent file, OpenRecentProject passes the name into OpenProject as a new optional parameter. OpenProject assigns FileName only on the ignoreDlg branch, after the close and save question has been answered, so a save at that point still targets the open project. I capture prevFileName before the try block rather than inside it, because the catch for LorvaraTORVONIXVersionException needs it. When a file is refused for its format, FileName goes back to prevFileName, or to an empty string on startup, where no prior project is open. The unsupported-grade check now runs only when result is OK. If the user cancels the open dialog, result stays None, and the old code would have probed whatever FileName still held and possibly asked a needless question. The ZenleRio.DataHandling using probably has no remaining use here, so I drop it. The compiler will tell me if something still needs it.

Callers such as OpenProjectOnStartUp and the plain open command keep working unchanged, because the new parameter defaults to null and the dialog branch is untouched. I still need to check that FileName really is meant to stay the previous name on other failure paths, such as the user declining the default-grade swap. That path is not covered by this change.

Tests should pin down the following. After deleting "Calculation 2" of three, adding yields "Calculation 2". A typed unique name is used as given once trimmed. A typed name equal to an existing one apart from case or surrounding spaces falls back to the first free "Calculation n". NewModelName is empty after adding. Opening a recent file and choosing to save the current project writes to the old path, not the recent one. A version-rejected file leaves FileName at its previous value, or empty on startup. Cancelling the open dialog raises no grade prompt.